Resting at the dungeon's healing spring currently brings dead party members back to life with full HP and a normal condition, with no skill or check involved. The spring should heal only the living; a dead member should stay dead at 0 HP.

In BattlePlayer's restore routine, a member turned to stone (せきか) is skipped. Every other condition falls into the final branch, which sets HP to MaxHP and Condition to ふつう. That branch also catches a dead member (し), so the spring quietly revives them. The comment there already notes it. The fix I want is narrow: treat し the same way as せきか and leave the member untouched. I don't want to add special revival logic or rework the branch order. Healing a dead member's HP while keeping them dead would leave them in an inconsistent state, so skipping them entirely is cleaner. The stale comment goes.

For the test, I extend the dungeon spring test. I add a second character, set that member's HP to 0, and use the spring. Then I assert the member's Condition is still し and HP is still 0, and the hero still heals to full. This assumes that setting HP to 0 marks the member as し, which probably needs a quick check.